Callers of DorrovelTracker.QueryStatus who need only one or two status flags still have to declare and pass a variable for every ByRef output: local mode, footswitch, scanner, max voltage, trigger, FIFO, sinewave, digitizer, line-in, over-voltage, and the ADC out-of-range flags. Any output should be skippable, so that a quick status check stays short and readable. Existing calls must keep working as they do now.

QueryStatus takes thirteen required ByRef outputs plus an optional bScannerBusy. It fills them from the device's reply, and on some hardware it also reads a calibration EEPROM byte to decide local mode. Any failed read returns the Read or SendCommand error. Because the outputs are required, every caller must declare a full set of throwaway locals even to read a single flag. In VB.NET, Optional ByRef parameters are allowed when they have a constant default, so I can mark every output Optional. I'll use False for the Booleans and 0 for dMaxV, which keeps the same pattern bScannerBusy already follows. Callers can then use named arguments or leave trailing ones out.

The function body stays the same: when an argument is omitted, the ByRef writes just land in a hidden temporary. Positional calls that pass everything still compile and behave identically, because the parameter order does not change. I should probably check for any overloads of QueryStatus that could become ambiguous now that a call with fewer arguments is legal. I should also check whether any caller relies on late binding. A test should cover two cases: a call with only a named bFootswitch returns the same TrackerError and value as a full call, and a call with no arguments still reports read errors.